Opening a note that is limited to a customer for editing pops up the customer picker, as if the user had just ticked the box. On a new note, unticking the customer box crashes the editor. Unticking should clear the customer cleanly in both cases.

The editor wires the CheckedChanged handlers for cbKontrahent and cbDlaWaluty before the fields are filled. Those handlers are probably attached in the designer file. So when WypelnijPoladoEdycji ticks cbKontrahent for a note with a customer, the handler runs as though the user clicked, and the picker opens. I will attach both handlers in the constructor after the fields are filled and remove the designer wiring, which I still need to check. Guarding inside each handler with a "loading" flag would also work, but attaching late is simpler. It also keeps cbDlaWaluty from reacting to its loaded value.

The untick branch writes adnotacja.KontrSkrot and KontrId directly. In add mode the form is built with null, so this throws. It also leaves wybrany_kontr_id holding the earlier choice, so saving probably keeps the old customer. I will reset wybrany_kontr_id to 0 and touch the note only when it is not null.

Tests should check three things. Editing a customer-bound note opens no picker. On a new note, ticking, choosing a customer and then unticking does not throw. The note then saves with no customer.